The document views in the desktop client start with long blocks of `using` directives that nothing in the files still refers to. This form is one of them. It has alias imports for environment, control messages and language messages, plus namespaces for Twain scanning, document rules, communications, report extensions and fichas, and Windows Forms helpers. That noise hides which dependencies the form really has, and it makes edits to the header more likely to clash. The directives the code does not need should go. Behaviour must stay exactly as it is and the project must still build.

The form's header imports far more than its body uses. There are three aliases: `env` for Cydebex.Integracao.Environment, `ctlmsg` for ControlesComunsMessagens, and `msg` for the language messages. There are also namespaces such as Cydebex.Siscam.Regras and its Comunicacoes and Documentos sub-namespaces, Relatorios.Classes, Relatorios.Documentos, Relatorios.Extensoes and Relatorios.Fichas, Servicos.Twain, Integracao.Models.Documentos, Dados.Models.Documental, Integracao.Configuracao, Views.Documentos.Arquivos, and the Cydebex.Windows.Forms family including Extensoes and Invoke. These probably piled up as code moved elsewhere. The same thing is happening in several sibling views under Views.Documentos and Tramitacao, so this is part of a wider sweep.

I'll keep the imports the body plainly relies on: PostSharp diagnostics, Dados and its Models, Repositorios and Servicos, the Desktop Controls, Models and Servicos, the Tramitacao, Votacoes and Usuarios views, Integracao, Relatorios, Texto, and the System namespaces including System.Deployment.Application. I'm deleting directives rather than qualifying names or adding global usings, because the goal is only to remove what is unused.

The risky cases are extension methods and aliases. A namespace like Cydebex.Windows.Forms.Extensoes or Relatorios.Extensoes can look unused while a call still resolves through it. Removing it would then break the build, or worse, quietly bind a call to a different overload. Any leftover use of `env.`, `ctlmsg.` or `msg.` would also fail to compile. So I'll lean on the compiler and IDE unused-import analysis, and rebuild after every file in the sweep. There is no behaviour to test beyond that: a clean build, plus a quick open of the form and its child forms to confirm that they still load and refresh as before.